When a clip is played through the audio manager's PlayClip, nothing is audible, because the new source never gets the clip it was given. The pitch argument is ignored too. Entries that ask to be removed when they finish also stay around forever. Clips should sound at the requested pitch, and non-looping clips flagged destroyOnEnd should clean themselves up once playback ends.

PlayClip creates a child GameObject, adds an AudioSource, sets loop, calls Play and fades the volume up with DOVirtual.Float. It then registers the source in _clips and, if it is scalable, in _scalableVolumes. It never assigns source.clip, so Play has nothing to play. The pitch parameter is also dropped, and destroyOnEnd is accepted but never acted on. So I set clip and pitch before Play. For destroyOnEnd, I schedule a DOVirtual.DelayedCall for clip.length / pitch that calls StopClipAndDestroy(type, id, 0f). I capture the id in a local first rather than reading _lastClipId inside the callback, because a later PlayClip call would change that field. Polling isPlaying every frame would also work, but it needs an Update loop or coroutine, while the delayed call matches the tween style already used here.

Looping clips never end, so I skip the timer when loop is true. Dividing by pitch assumes a positive pitch: zero or a negative value would give a bad delay, and that probably needs a guard or at least a look. If the clip is stopped or paused early, the timer still fires. StopClipAndDestroy should therefore tolerate an id that is already gone; I need to check that it does. A test should pin down that source.clip and source.pitch are set, and that a non-looping destroyOnEnd clip is removed after about length divided by pitch.